REALITY share links that carry the post-quantum key exchange flag support-x25519mlkem768=true are accepted without any warning. The engine config has nowhere to put that setting, so the client's handshake differs from what the provider expects and the connection fails with no clear cause. Users should get an explicit compatibility diagnostic explaining that REALITY post-quantum key exchange is not supported.

In the REALITY branch, the compatibility check flags a missing SNI, a public key that fails ValidKey, a short ID that does not match ShortId, and it adds an informational note when ALPN is set. It never reads support-x25519mlkem768. The engine config has no field for that flag, so it is silently dropped and the resulting handshake no longer matches the server. I will add a check inside the same REALITY block, next to the other REALITY checks. It reads the raw query parameter with the existing IsTrue helper and reports REALITY_PQ_UNSUPPORTED against query.support-x25519mlkem768. I am reporting it rather than trying to emulate the flag, because the config simply cannot express it.

The test row belongs in the existing diagnostic theory. It should be a REALITY link whose SNI and 43-character public key are otherwise valid, so the new code is the one that fires. I expect the trailing boolean in the row to mean the link is blocking, like the other hard failures listed there, though that meaning is worth confirming.